The number 101, where boss levels begin, is written out by hand in many places. These include the boss-level check and the two boss index lookups in this scene script, plus several other scripts. If the boundary ever moves, every copy has to be found and edited. One missed copy splits the behaviour. The threshold should be defined once and shared everywhere.

Right now checkIsBossLevel returns true when GunshipGameData.level is at least 101. Both getBossIndex and getBossLineIndex subtract 101 and then divide by 8 to pick a boss group. The same literal appears in the boss checks of SO_Para, Group_AI, List_AI, UI_Started, SO_Pool, UI_End and BossOfEnemyUI. I want to change all of them together to reference one constant in GlobalDefineData, BOSS_START_LEVEL, set to 101. That way the boundary and the offset used for grouping can never drift apart.

The return values 101, 109 and 117 stay as they are in getBossIndex. The same goes for 42 and the values that follow it in getBossLineIndex. Those are scene and line indices, not the start threshold, so folding them into the constant would mix two separate meanings. I should also look at the other places where level 13 and the boss-unlock pass count of 7 are hard-coded and give them named constants too. A test should confirm that levels 100, 101, 108, 109, 116 and 117 give the same check results and indices as they did before.